The component library's card, border, toast and popup previews still use the old text and icon variants: BodyStrong, Secondary, Caption and Title for text, and CommonL for the icon size. The rest of the UI is moving to the design spec's vocabulary. For text that means Heading1–3, Body and Description. For icon sizes it means names like Large and Standard. The previews should use the same vocabulary as the production controls and the variant pickers, so that what designers see in the library matches what ships.

The preview builders in this part of ComponentLibraryPanel make small sample cards and popups through CreateCommonComponentText. Each call passes an FxTextBlockVariant. The "信息卡片" title and "委托已提交" headline use BodyStrong. The explanatory sentences use Secondary. The "可用资金" label uses Caption, and the large "1,268,420.00" figure uses Title. The toast's checkmark GalvaRiaIcon uses IconSizePattern.CommonL. Elsewhere the variant choice lists, the caption preview mapping, the modal and drawer samples and KeyboardElf are all switching to Heading2/Heading3/Body/Description and to icon sizes such as Tiny, Middle, Standard, DialogPrompt and Bigger. These preview builders are the stragglers. If the old members are retired, this file stops compiling. If they are kept for now, the library shows styles that no longer match the spec.

I need a mapping for each old name based on its role, not its spelling. BodyStrong is always used here as a short bold heading inside a card or toast, so Heading3 fits. Title is the prominent number in the stat card, a level above that, so Heading2. Secondary and Caption are both supporting or descriptive text: the card body, the border note, the popover and dialog bodies, the "较昨日" delta and the "可用资金" label. They all become Description. The picker list already labels "文本 / 说明" as Description, which confirms this.

Renaming in place seems better than adding alias members that keep the old names alive. The whole point is one vocabulary, and aliases would let BodyStrong and Secondary creep back in. I also keep the explicit FontWeight.SemiBold arguments on the headings and the title figure. The weight then stays fixed whatever the new variants default to, and the visual weight of these previews doesn't shift.

Some details need care. Folding Caption and Secondary into one Description means the stat card's label and delta line now share a style where they used to differ. That is probably what the spec wants, but I should glance at the rendered card. For the icon, I pick Large for the toast checkmark. The size choice list pairs "大号 20" with Large. I still need to check the pixel size CommonL actually used: if it was 20, the toast looks the same, and if not, the icon size changes. The FillColorKey logic for the disabled state stays as it is. The ApplyPreviewState keys ("avalonia.display.card", "avalonia.layout.border", "avalonia.popup.panel", "avalonia.popup.popover") also stay the same, so preview state lookup is unaffected. I also need to search the remaining ComponentLibraryPanel partials and other consumers for any leftover BodyStrong, Secondary, Caption, Title or CommonL references, since those would break the build or leave stray old styling.

For verification, the build itself is the first check that no old member names remain. Beyond that, a test should cover three things. The "avalonia.text.caption" key should resolve to Description both in the variant-choice list and in the preview mapping. The card, border, toast, popover and dialog previews should build in both enabled and disabled states. The toast icon should resolve to a valid IconSizePattern with the expected fill key in each state.